The export context's font set is becoming a property instead of a method, matching the other accessors being turned into properties across the project. This exporter still calls it as a method, so it no longer builds. Its call sites need to use the property form. The output file naming should stay exactly as it is today, including all of its fallbacks.

In two places, this exporter works out htmlName from Path.GetFileNameWithoutExtension(this.outputPath). If that is null or empty, it falls back to the file name of this.context.FontSet().khv(), and if that is empty too, to a fixed FeatureFlags.atbh value. That value is 112354 in the first spot and 112834 in the stream-based spot, where outputPath is always null. Because FontSet is now a property on the context, the call form `FontSet()` is invalid, and each line calls it twice. The same kind of conversion is happening to things like Address, ExportBytes and WidthValue, so this is one part of a wider mechanical sweep.

I'm only dropping the parentheses. khv() stays a method call. I'm not moving the font set into a local or reshaping the condition, so the edit stays purely syntactic and the naming logic can't drift. Keeping FontSet() as a method next to the property would leave two ways to reach the same thing, so I'm not doing that. Other callers of FontSet() across the project probably need the same fix and still need a look. A test should confirm that the file-path and stream exporters give the same htmlName as before in all three cases: a real output path, a named font set, and the default.